The template engine no longer builds cleanly alongside its related changes: in the sheet node builder, the cell map's key type does not resolve to the template spread's own cell key. It should compile and use the intended key type, so cell-map-driven sheet processing keeps working.

In BuildSheetNode the local cellMap is declared as CellFormatList<CellKey>, with the key type named bare. The map is only built when Options.UseCellMap is on and Options.IncludeAllCells is off. The key type it should hold is probably the CellKey nested in TemplateSpread. The bare name most likely resolves to the wrong type or is ambiguous now, which breaks the build or the assignment from whatever builds the map. The same set of edits also renames context members elsewhere (Formula to Document, SingleCellOnly to AllowDuplicates), so these have to land together for the project to compile.

I'll qualify the name as TemplateSpread.CellKey right at the declaration. A using alias would reach across the whole file and could hide other CellKey uses, while the qualified name fixes only this one spot. I still need to check that the code filling and reading cellMap uses the same nested type. A test should build a report with UseCellMap on and IncludeAllCells off and confirm the mapped cells still become nodes. It should also confirm the IncludeAllCells path behaves as before.